Several public static names on AchievementName are misspelled: golves, nowGolves, DOULE_EAGLE_INDEX, achevementStr and achevementMedal. They appear throughout the glove shop, glove equip logic, save loading and the double-eagle achievement lookups. Anyone searching for "gloves" or "achievement" misses them, and the typos invite new mistakes. Please correct the spellings everywhere they are used so the names read as intended. Nothing about gameplay, achievement indexing or saved data should change. In particular, existing players' owned and equipped gloves must still load from the same storage keys.

AchievementName keeps glove state as two bitmasks. golves collects purchases: lockGlove in CT_Achievement ORs in 1<<gloveIndex. nowGolves holds the single equipped glove, which the equip path overwrites with one bit. GameData reads both, nowGolves through oneHot in getNowGloveIndex and golves in getCueLockCount, where bit 0 is masked off with & ~1. FileStorage loads both with a default of 1. DOULE_EAGLE_INDEX (3) feeds the index setup loop and the count lookup that returns doubleEagleCount. achevementStr and achevementMedal are plain string arrays, and the medal one is filled with "copper", "silver" and "gold". Every one of these names is a typo, and that alone is the problem. There is no behavioural bug.

I'll do a straight rename of all five identifiers and update every reference. Adding correctly spelled aliases next to the old names would leave two fields for one piece of state, and the bitmask writes could drift apart. Since these are static fields inside one project, a compile-driven rename is cleaner. I'll change the declarations in AchievementName and fix the uses in GameData, FileStorage and CT_Achievement. Other files probably reference achevementStr, achevementMedal and maybe DOULE_EAGLE_INDEX too, so I'll let the compiler find those and check any reflection-style or string-based lookups by hand.

The main edge case is persistence. The storage keys must stay exactly as they are. FileStorage reads through the AchievementName.GLOVES and NOW_GLOVES constants, and CT_Achievement writes the literals "gloves" and "nowGloves". None of those strings change, so existing saves keep loading the same bits. I'll also keep DOUBLE_EAGLE_INDEX at 3, so doubleEagleCountAchievement[i].index keeps coming out as 3*3+i and achievement slots don't shift. Serialized Unity data is another concern: these are static fields, so the inspector doesn't serialize them, and renaming them shouldn't orphan scene data.

For testing, the project needs to build with no leftover references. A save holding a few bought gloves and one equipped glove should load with checkGloveBuy, checkGloveIsUse and getNowGloveIndex returning the same results as before. getCueLockCount should still leave out the first glove. The double-eagle achievement should still report doubleEagleCount at index 3, and the medal names should stay in tier order.